The handler that applies a numeric value from the table drawing attributes to the selected color-parameter cells uses misleading local names. The value from TableDrawingAttributes is called valueByte even though it may hold a byte, ushort or short. The pattern variables are named value, value3 and value4, so nothing in the names says which one is the byte, the ushort or the short. This makes the branch logic harder to read and review. Please rename these locals so each name says what it holds. Behavior must stay exactly the same.

The method pulls the entry for DrawingAttributeKind.TableNumberValues out of GlobalStatus.TableDrawingAttributes into a local called valueByte. It then pattern-matches that object three ways. A byte fills the border-processing step columns (StepLeft, StepRight, StepMultiGauge) and the knit-in/knit-out RepetitionWidth and MoveRowOffset columns. A ushort fills CountMinColumns and CountRowsNotUsed. A short fills the KnotColumnOffset columns. The existing comment already says that any other type, such as an int, matches no branch and changes nothing.

The problem is only naming. Calling the untyped object valueByte suggests it is already a byte, but the code tests it for ushort and short right after. That contradicts the name and could lead a reader to think the later branches can never run. The pattern variables value, value3 and value4 are numbered with a gap, and the numbers do not map to their types. That gap is unclear in itself, because nothing in the method explains why there is no value2. When a reviewer checks that KnotColumnOffset gets the short and CountMinColumns gets the ushort, they have to scroll back to the match to work out which variable is which.

I am renaming the outer local to numberValue, which is neutral about type and matches the attribute kind TableNumberValues. The pattern variables become byteValue, ushortValue and shortValue, so each assignment shows its source type right where it is used. I considered bigger restructurings. One was a switch expression on the type. Another was collapsing the repeated column checks into a lookup from ColorParameterColumns to a setter. Both would change the control-flow shape and widen the review for no behavior gain, so I am keeping the edit to identifiers only. The nested if/else chains, the viewModel casts and the StartKnitInOutCalculation calls stay where they are.

Edge cases stay as they are because the patterns and their order do not change. An exact byte still goes to the first branch. A value boxed as a different integer type still matches none of the branches, which the inline comment already warns about. The TryGetValue failure path also still does nothing. I need to check that the new names do not shadow or clash with anything else in scope. The byteValue, ushortValue and shortValue scopes nest through the else branches of the if/else, but the names are distinct, so they do not clash. I should also check that nothing else in the method body, past the region I am editing, refers to valueByte, value, value3 or value4. If anything does, it has to be renamed too or it will not compile.

No other code needs to change, since these are method-local names and nothing outside the method can see them. The comment above the block talks about "a byte", "a ushort" and "a short" in prose, which still matches.

A test should pin down behavior, not names. It would set TableNumberValues to a byte, a ushort and a short in turn, each with selected cells in the matching columns. It should check that the right properties on BorderProcessingViewModel, KnitInViewModel and KnitOutViewModel are set, and that an int value leaves every property unchanged. If such tests already exist, they should pass unchanged, which is the real check that this is a pure rename.